The trace/HDLC-table switch in the parser view does not work under Mono. Mono's SplitContainer collapses both panels instead of expanding the other one, so clicking the switch leaves the view blank. The toggle should work on every runtime, and the form test should cover it instead of skipping it.

Right now B_SwitchLog_Click sets only one flag. If Panel1 is collapsed it sets Panel2Collapsed, and otherwise it sets Panel1Collapsed. It relies on .NET's SplitContainer un-collapsing the opposite panel automatically, and Mono does not do that. I'll compute showTrace from the current Panel1Collapsed state and then set both flags explicitly, each the inverse of the other. That way the result does not depend on how a given SplitContainer handles the pair. On .NET this gives the same states as before. I'll rewrite the summary comment so it no longer claims that collapsing one panel always expands the other.

The form test currently skips the switch with a comment about Mono. It should first assert the initial state, Panel1 collapsed and Panel2 shown. Then it clicks B_SwitchLog and expects the reverse. Then it clicks again and expects the original state back, so the toggle is proven to go both ways.